Starting a new game over an existing save should show the "YOUR SAVE FILE WILL BE ERASED" confirmation and, on yes, continue to player select. This path passes its confirmation data in a different shape from every other confirmation caller, so it should be brought in line with them.

When GameData.NewGame is false, the code takes a snapshot and opens the Confirmation screen. It hands that screen an instance of a generic type, g<string, MethodInfo, UIWorld, object[]>, filled with four positional values: the warning text, the ShowScreen MethodInfo, GameData.ui as the target, and the arguments PlayersSelect, true, false. The other callers, such as the pause menu's restart and exit and the replay prompt, are moving to one anonymous object with members named title, method, obj and param. The confirmation screen probably reads those members by name. If so, a positional generic type either breaks this path or forces a separate case for it. The name g is also unclear, so I would rather not depend on it.

I'll pass an anonymous object with those same four names and keep the values exactly as they are. One thing still needs checking: GetMethod("ShowScreen") must resolve to a single overload, and PlayersSelect, true, false must fit that overload's signature. The exit-game caller leaves out param entirely, so the confirmation screen already has to handle a missing member. A test should confirm through this path and check two things: the title text appears, and choosing yes opens PlayersSelect.